The report data access in the DAL only works for the first query on a DAO instance. Loading the report list for a language, then the report's project parameters, generator properties or fields on the same object fails, because later queries run against a connection that earlier work has already closed and disposed. Report generation needs these lookups to run one after another, and repeatedly, on the same DAO. Each report query should work regardless of what ran before it on that instance, and it should leave no connection open once it returns.

Right now each of the four report queries builds its SQL in _queryBuilder, calls this.OpenConnection(), and then wraps the existing this._connexion in a using block. They cover the report list joined to its translation and language tables, the rows of report_project_parameter and report_generator_property ordered by pos, and the report fields filtered by language and report id. The using disposes that connection field when the block ends. The field is not reassigned in these methods, so the next query on the same instance starts from a disposed connection. I still need to look at exactly how OpenConnection treats that state, but a disposed SQLiteConnection is probably not null, so a null check would not rebuild it. That is the failure: the first call succeeds and the ones after it do not.

The fix I want is for each method to own its connection for the length of the query. Each using will construct a new SQLiteConnection from _genset_connectionString and assign it to this._connexion. The command is built on that connection, and OpenConnection is called inside the block, just before the parameters are bound and ExecuteReader runs. The reader, the command and the connection are then disposed in reverse order, even if the query throws. I am keeping the call to OpenConnection instead of calling Open directly so that any shared opening logic still applies.

Another option is to drop the using and keep one long-lived connection on the DAO, or to follow the static _GensetDataConnexion pattern used elsewhere. A long-lived connection would leave handles open for as long as the DAO lives and would make disposal unclear. A connection per query is cheap with SQLite and matches the using pattern these methods already use. So I prefer the per-query connection.

There are two things I have to confirm. First, OpenConnection must open the current this._connexion and must not replace it with a new object. If it replaced it, the command would hold a connection that never gets opened. Second, _genset_connectionString has to be set in every constructor. The single-path constructor builds it from dbPath, and now also copies it into _user_connectionString. The two-argument constructor BaseDAO(dbPath, extdbPath) needs checking. Other DAOs that share the open-then-using shape probably have the same bug, and they are worth a sweep. Because the connection now lives in a field, two calls on one instance from different threads would still overwrite each other's connection. This change does not address that.

A test should create one DAO and call the report-list query twice with the same language code, checking that both calls succeed and return the same rows. It should then call the project-parameter, generator-property and field queries in sequence for one report id and check that none of them throws on a disposed connection. It should also confirm that the connection is closed after each call returns, and that a query which throws still releases its connection.